Tooltip text in the rule editor UI is looked up by position in `UIData.ToolTips`, but the lookups are inconsistent. Most use bare numbers like 5, 6, 8 or 18, and a few go through two different ad hoc index types. Nobody can tell from the call site which tooltip a control gets, and reordering the table silently breaks controls. I want every tooltip lookup to use one named, self-describing scheme, with each control showing exactly the text it shows today. Nearby noise, like redundant casts and a misnamed local, should go too.

Today the comparison UI sets its operator tooltip from `UIData.ToolTips[5]` and both value controls from `[6]`. The arithmetic UI uses `[7]` and `[8]`, the condition iterator uses `[14]` through `[17]`, the nested rule uses `[18]`, and the data value uses `[1]`. Meanwhile the global reference, function parameter and property path controls index through `ToolTipTextIndexes` and `ToolTipTypes`. I'll route all of these through one enum, `ToolTipHelp`, and cast to int at each lookup. Members like `ComparisonOperator`, `ComparisonValue`, `ArithmeticValue`, `ConditionIteratorEntity` and `NestedRule` make the intent readable where the tooltip is set.

The main risk is a member landing on the wrong slot, so each value must equal the number it replaces: 1, 5, 6, 7, 8, 14–18. For `GlobalReference`, `FunctionParamter` and `PropertyValue`, I still need to check which slot `SelectGlobalString`, `ParameterName` and `Path` resolved to. Once nothing references the two older index types, they can probably be retired. While I'm in these files I'll drop casts that look redundant. That means the `(MenuTextBox)` cast before subscribing to `SelectedItemChanged`, and `(ICondition)` on `_comparison` and `_nestedRule` when assigning `op.Condition`. Both need a quick type check that the fields already have those types.

The `(object)` casts in the aggregate `Collection`/`Field` comparisons need more care. Removing them is only harmless if the operand types don't overload `==`. Otherwise equality semantics change, so I'll confirm that. In the arithmetic UI, `_leftValue_ValueChanged` names its local `rightVal`; I'll rename it `leftVal` without changing behaviour. A test should assert that each control's tooltip text is identical before and after, especially the one-sided comparison case, where the left tooltip is deliberately left alone.